The audit response type `RetornoAuditoria` exposes its error list, warning list and message text under unreadable member names. This makes the audit submission code hard to follow and easy to misread. The members should have meaningful names (`Erros`, `Avisos`, `Mensagem`) that match the JSON the service returns. Behaviour should stay the same.

Right now the submission method builds a `꽀.RetornoAuditoria`, initializes its two lists through opaque member names, and reads them back later. On an OK response it calls `UpdateStatus(2L)` only when the error list has entries. On the other path it deserializes the body with `JsonConvert.DeserializeObject` and takes the first warning's message text. With those names a reader can't tell errors from warnings. The JSON binding also probably relies on attributes or matching names that the opaque identifiers hide.

I'll rename the members on `RetornoAuditoria`, `ErroAuditoria` and `AvisoAuditoria` to `Erros`, `Avisos` and `Mensagem`, and update every use. That covers this method and whatever other files touch these types, which still need a look. The important constraint is deserialization. If the JSON property names were mapped by attribute, the mapping has to stay. If they were mapped implicitly, the new names must match the payload exactly. A test should deserialize a sample audit response and check that `Erros` and `Avisos` fill correctly, and that `Avisos[0].Mensagem` carries the warning text. Nothing else should change: the status-2 update still happens only when `Erros.Count > 0`, and an empty list still leaves the result at None.